The notice wizard form's helpers fill controls whose names, like MTEJXc21Jt and soBiMIgHTI, say nothing about what they hold. That makes the population code hard to follow and easy to get wrong. Rename the controls so each name says what it holds, with no change in behaviour.

These four helpers add items to controls with opaque names. SetDateLimitField adds a string to one combo. SetAddFieldItems adds each field as a ticked CheckedListBoxItem to one list and, unticked, to a second list. SetUserTeamField adds a GenericUserTeam to another list. SetClbEmailsToInclude adds a ticked item to an e-mail checklist. Reading this file alone, I cannot tell which control is which. I'm naming them from how they are used elsewhere in the partial class: cbSourceTable, clbAddFields, lbUsers, lbTeams and clbEmailsToInclude. The edit handler reads cbSourceTable.Text as the update action name. AddSelectedTeam and AddSelectedUser read lbTeams and lbUsers.

A rename only works if it is done across every partial file at once, designer code included. Otherwise the build breaks. So the other handlers change in step, for example dgvFieldUpdates, cbRecordTable, lbLimitedAccess, daySettingsDataGridView and the allSelected flag. The btnAdd_Click handler actually edits a row, so it becomes btnEditFieldUpdate_Click, and its event wiring needs a look. The tick states and add order stay exactly as they are. A test should confirm that the form builds and that the lists fill the same way as before.